Several work-duty behaviours of residents test for the wrong "nothing to do" state. Opening a door after a work route fails, the work fallback scan, the tavernkeeper or trader stepping back to a nearby counter, and the staying-at-work condition all compare the resident's state against ResidentState.None. They should key off the resident's real idle state. Until they do, these recoveries probably either fail to build or never fire for an idle resident, leaving keepers stranded away from their posts.

In TryOpenDoorForFailedWorkRoute, the work fallback request path, TryResumeNearbyCounter and the remain-at-work condition near line 549, the guard insists that _state is ResidentState.None. The rest of the resident code uses ResidentState.Idle as the resting state. The pose-exit code calls EnterIdle, and the tavernkeeper counter-return code is being moved onto ResidentState.Idle as well. So None is probably not what EnterIdle leaves behind, or it does not exist at all. Either way these checks cannot mean "the resident is idle", and they need to.

The fix is to compare against ResidentState.Idle at all four sites. I prefer this to reintroducing a None member or making EnterIdle set None. Idle is the one state every other subsystem already agrees on, and a second "no state" value would let guards drift apart again. Everything else in each guard stays as it is: the reason string, the cooldown timers, the authority check, and the long lists of activity, social, seat and bed exclusions. In the condition near line 549, Sitting with CanContinueSeat(true, true) and AtPointOfInterest stay valid alternatives. Only the idle branch changes.

I should search the whole project for any other remaining ResidentState.None, or other stray enum names, so nothing still compares against a value EnterIdle never sets. A test should do four things. First, put a work-authorised resident into idle via EnterIdle and fail a route with "pathfinding found no complete route", then confirm a door attempt happens once the check time passes. Second, confirm TryResumeNearbyCounter acts for an idle tavernkeeper or trader within range. Third, confirm the fallback scan runs. Fourth, confirm that a resident who is walking or doing work activity still gets rejected.